The audio toggle settings in Mz_BaseScene store and compare bare 1 and 0 values for the "ToggleMusicAudio" and "ToggleEffectAudio" preferences. These literals are scattered, and the options screen has to agree with them on what counts as "on" and "off". I want a single shared definition of the on/off values, so the scene base class and the options UI can't drift apart. Stored values and default behaviour should stay exactly as they are.

Right now ToggleMusicAudio and ToggleEffectAudio read their PlayerPrefs keys with a default of 1 and treat equality with 1 as "on". SetToggleMusicAudio and SetToggleEffectsAudio flip the value by writing 0 when currently on and 1 otherwise, then save. The music setter also mutes audioBackground_Obj when music is off. Nothing here is broken, but the meaning of 1 and 0 is implicit. The options menu probably reads or writes the same keys with its own idea of those numbers.

I'll have the options manager own the values: GUIOptionsManager gets AUDIO_ON_ID and AUDIO_OFF_ID, and Mz_BaseScene uses them in the getters' default, in the equality check, and in both setters. I'm putting them on the options manager rather than on Mz_BaseScene because that class is where the toggles are presented, and this matches the clean-up going on elsewhere. SelectHeroesStage now sizes its card array with AMOUNT_OF_CARDS, and WaveController loops over OrthographicTilemapEngine.ROWS instead of a literal 5.

The one edge case is existing saved preferences. AUDIO_ON_ID must remain 1 and AUDIO_OFF_ID must remain 0, or players' stored settings would be misread after an update. A missing key must still default to on. GUIOptionsManager needs a look to confirm the constants exist with those values and that its own toggle code uses them too. A test should check three things: a fresh prefs store reports both toggles on, each setter flips the stored value between the two IDs, and toggling music updates the background mute state.